Chart candles always show zero volume. Volume that comes with loaded history is thrown away, and live price ticks never add to it, so the volume data on the stock chart is useless. Historical candles should keep their real volume, and each live tick should count toward the current candle's volume.

When the view model sanitizes history into `Candle` records, it passes a literal 0 for volume, even though the source item carries `src.Volume`. The live path has the same problem. A new candle opened from `_currentPrice` is created with volume 0. When an existing candle is updated with a `with`-style copy, only High, Low and Close change, so Volume stays at 0. The fix is to pass `src.Volume` through during sanitizing. For ticks, I'll use a tick count, because the live path here has only a price to work with and no traded size. A new candle starts at 1 because the tick that opens it counts. An update adds 1 to the current candle's volume.

A test should load history and check that the last candle keeps its source volume. A tick inside that candle's period should raise the volume by one. A tick past the interval boundary should add a candle whose volume is 1.